When DotVVM is added to an existing project, the service writes DotvvmStartup.cs and Startup.cs from templates in the Common.Templates library. It picks the DotvvmStartup template by reflection, choosing between two hosting-model variants behind the shared BaseTemplate contract. These files should instead come from the same templates the new-project wizard uses, so that a wizard-created project and a converted project get identical startup code. The generated files must still carry the project's root namespace and respect whether the project is ASP.NET Core or OWIN.

Right now the DotvvmStartup method chooses between Common.Templates.AspNetCore.DotvvmStartup and Common.Templates.Owin.DotvvmStartup based on isCore. It creates the chosen type with Activator.CreateInstance, casts it to BaseTemplate, and assigns a DotvvmStartupTemplateViewModel that carries only RootNamespace. The Startup method does the same with Common.Templates.Owin.Startup and a StartupTemplateViewModel. Each writes TransformText() into the project directory through AddFileToProjectAsync with the trailing false, and that call stays as it is.

The wizard keeps its own sample templates, so two copies of the same startup classes exist and can drift apart. I'm moving both methods onto the DotvvmWizard.Templates.Samples templates. The DotvvmStartup class the wizard emits looks the same for OWIN and ASP.NET Core, so I can instantiate DotvvmWizard.Templates.Samples.AspNetCore.DotvvmStartup directly and no longer need the reflection-and-cast step. The hosting model doesn't vanish, though: SampleTemplateViewModel has an AspNetCore flag, and I set it from isCore so the template can still branch if it needs to. I should check what that template does with the flag when it is false, and confirm that its output for an OWIN project matches what the old Owin template produced. Startup.cs stays OWIN-only and uses the wizard's Owin.Startup. The comment on the DotvvmStartup method changes to say that one template serves both hosting models.

Next I'll find any remaining users of the old view models and BaseTemplate. If nothing else uses them, the Common.Templates references can be removed. A test should generate DotvvmStartup.cs with isCore both true and false and check that the namespace is substituted and the file compiles. It should also confirm that Startup.cs matches what the wizard produces.